The input panel's drop-down code no longer builds against the updated core element layer. The scroll bar there now exposes its start and end arrows, tracks, thumb and proportional-thumb setting as properties, not as accessor calls. Every place that styles, sizes or images the drop-down scroll bars has to follow. Separately, when a drop-down item marks itself selected, it sets the flag on its option directly, so the owning combo box may never learn of the change. Selection made this way should behave like any other selection change on the combo, and scroll bar appearance should not change.

The drop-down host builds two scroll bars, vertical and horizontal. For each, it adds an ImageElement arrow glyph to the start and end arrows and hooks a range-changed handler. Later it styles the pieces in two places. One is the layout path driven by the InputPanelStyleSet. The other is the style path driven by CoreStyleContext. After that come the range-changed handlers, which read the arrow and thumb styles, and OnPaint, which copies arrow sizes onto the glyph elements and swaps the thumb image based on thumb height or width. All of these reach the parts through StartArrow(), EndArrow(), StartTrack(), EndTrack() and Thumb(), and the two styling paths set ProportionalThumb(true). The core ScrollBar now exposes these as properties, so each call has to become a property read, and ProportionalThumb becomes an assignment.

The edit is mechanical, but I want it complete. Both orientations need it in the constructor, in both ApplyLayout and ApplyStyle, in both range-changed handlers, and in OnPaint, including where the local ScrollBar.ScrollThumb is reassigned from the vertical thumb to the horizontal one. I am leaving the logic around these calls alone. The 14-pixel threshold for showing the default thumb image, the IsLockedInHierarchy check, and the CloneStyle calls for buttons and thumbs stay as they are, while the page tracks still share one style instance. Behaviour should not move at all. Only the way the parts are reached changes.

The other change is in the drop-down item's handler that ends by marking itself selected. Today it calls this.Option.SetSelected(true), which flips the flag on the underlying InputOption and nothing more. The owning combo box is not told, so its selected index and any selection-changed notification can fall out of step with what the list shows. I could patch this by following SetSelected with a manual sync of the combo's state. I would rather send the change through OwnerComboBox.ChangeSelection(this, true, true), so the combo stays the single place where selection is decided and other items are cleared. The meaning of the two trailing booleans needs a look in the combo code before I rely on them. I am passing true for both on the view that this is a user-driven selection, and that it should notify as well as update the displayed value.

One edge case is OwnerComboBox being null for an item not yet attached to a combo. The old path would have set the flag anyway, so I need to confirm the owner is always present when this handler runs. Another is reentrancy: if ChangeSelection updates the screen or calls back into the item, the earlier base.NotifyScreen() call in the same method could run twice. That is worth checking too.

Other files move with the same core update. The split-button element switches from SetTopLevel to SetCustomStyled and from IsInMenu to IsPanelSection. Its button set's RefreshState call becomes UpdateStyle. Its submenu arrow glyph gets style.IsRightToLeft() as the direction argument instead of the result of style.SetForeColor(), which was clearly the wrong value. Anything else that touches ScrollBar parts probably needs the same property conversion, and a full build will show what remains.

For tests, I would pin down the selection path. Choosing an item in the drop-down should update the combo's selected item, fire its selection-changed event once, and leave exactly one option selected. For the scroll bars, a check under both the default style set and a custom style set should confirm the thumb stays proportional. It should also confirm the arrow glyphs match the arrow button sizes after paint, and that the default thumb image appears only when the thumb is at least 14 pixels long.